Two bugs in the transport. Skipping to the next or previous section crashes when the project has no sections. It should do nothing instead. Previewing tracks in temporary solo, whether a set of tracks or a single track loop, also clears the solo on any track the user had already soloed once the preview ends. Temporary solo should only undo the solos it set itself.

Today SkipSection clamps idx + direction into 0..sections.Count - 1. With an empty list the upper bound is -1, which is below the lower bound. Math.Clamp throws when min exceeds max, and even if it didn't, indexing sections[next] would fail. The existing comment even admits the upper bound becomes -1. The cleanest fix is an early return when sections.Count is 0, before anything is selected or playback restarts. I'll update the comment so it says that with no sections nothing is selected. I'd rather not special-case the clamp itself.

For temporary solo, each of the two multi-track preview paths and PlayTrackLoop adds every target track to _tempSoloTracks and forces Solo = true. RestoreTempSolo presumably unsolos everything in that list, so a track the user soloed deliberately gets unsoloed when the preview ends. I'll only record tracks whose Solo is false before the preview sets it. For already-soloed tracks, setting Solo = true again is harmless, and in the loops I can simply skip them. Tests should check two things. First, SkipSection on an empty project neither throws nor changes selection. Second, a user-soloed track stays soloed after any preview and restore, while tracks the preview soloed are restored to unsoloed.